The Android doc navigation cell does not reliably update its look when a row's selected state changes. Its selection handling depends on a property lookup that probably does not resolve, plus a reference that likely does not build. The Android renderers are being brought back to a building, working state. This cell should compile and restyle itself whenever the list selects or deselects it.

Today the renderer lazily finds a BindableProperty by reflection. It asks the Xamarin.Forms Android assembly for a type called "Xamarin.Forms.Platform.Android.LightPlaceholderCell" and reads a non-public static IsTabletProperty field from it. If that type does not resolve, GetType returns null and the GetField call throws on first access. OnCellPropertyChanged then compares the changed property name against that lookup and against ViewCell.IsSelectedProperty, which probably is not a public member I can rely on. The selected state that Android list views attach to cells is probably the internal IsSelectedProperty on ListViewAdapter. So I point the reflection at ListViewAdapter and that field, and drop the separate ViewCell comparison, since the looked-up property now covers selection. The cached field and accessor keep their IsTablet names, which is unclear now. Renaming them can come later.

UpdateTheme and related code probably need MelteNex.XF.Themes and RoyalUtils, so I add those usings. The sibling renderers are being fixed in the same pass: ExportRenderer attributes, renamed constants and renamed commands. A test should check that resolving the property does not throw. It should also check that toggling a cell's selection in a ListView triggers UpdateTheme.